The font install routine tracks whether anything changed with a local flag whose name says "the file was copied". The flag is also set when only the per-user registry entry is rewritten, so the name misleads readers. It should be named for what it really means, with behaviour left exactly as it is.

Right now `wasCopied` is set in two places. The first is when the destination file is missing or its length differs from the source, in which case `File.Copy` runs with overwrite. The second is inside the registry block, right after `SetValue` writes the font path under the per-user Fonts key, and the comment there already says a changed registry value counts as a new installation. Afterwards the flag only decides whether `NewlyInstalledForUser` becomes true. So the flag really means "something about this installation changed", and a reader who trusts the name would wrongly think the registry branch cannot trigger the restart hint.

I could split it into two flags, one for the copy and one for the registry write. But only their OR is ever used, so a single flag named for "changed" is enough and keeps the logic as it is. This is a pure rename, and the conditions, the `AddFontResourceEx` call and the comments stay untouched. A test should check that `NewlyInstalledForUser` is set when only the copy happens and when only the registry value is rewritten, and that it stays unset when neither happens.